In the CBFS callbacks, failures are reported to the filesystem layer as bare numbers such as 1, 19, 2 and 16. The values are hard to read and easy to get wrong. Every failure code should be written as its named Windows error, with no change in behaviour.

In this file, two paths set e.ResultCode to a bare 1. The first is the else branch inside CbFsRenameOrMoveFile. The second is where a server reply carries no status 0 and also no status 225. The second spot already uses ERROR_WRITE_PROTECT for status 225, so one ternary mixes a named constant with a magic number. Win32 error 1 is ERROR_INVALID_FUNCTION, so I'll use that name. The value stays the same, and so does what the caller sees. Only the readability improves.

The same cleanup covers the other handlers: 19 becomes ERROR_WRITE_PROTECT, 2 becomes ERROR_FILE_NOT_FOUND and 16 becomes ERROR_CURRENT_DIRECTORY. I still need to check that each constant is declared where these handlers can see it, with the right Win32 value. Otherwise the build breaks or a code quietly changes. A test should check that a rename rejected with an unknown status still returns 1 and that status 225 still returns 19.